When the photo service never comes up, the client blocks forever: it keeps polling for a ready status with no limit, and each attempt can wait up to 20 s. Each call also leaves its pipe connection open, and the started service can stall if nobody reads what it prints. The client should give up after a few tries, report failure, and release its connections.

After StartServer, the client loops on SendDataProc("STATUS") and leaves only when it returns true. Each failed attempt can block up to 20 s in Connect, and the SpinWait between attempts barely pauses. So a service that crashes or never answers freezes the caller for good. I am adding a counter that makes SendData return false on the third failed attempt. That bounds the wait to about a minute of Connect timeouts. The caller already treats false as failure. I am keeping the short SpinWait: the 20 s Connect timeout already spaces the attempts out, so a longer sleep would add little.

In SendDataProc, the NamedPipeClientStream is never disposed, so every call, even a failed one, holds a handle. Declaring it with using closes it when the enclosing try block ends, after the reader and writer are done with it. The process started by StartServer probably has its output redirected. If nothing drains that output, the service blocks once the pipe buffer fills. Calling BeginOutputReadLine and BeginErrorReadLine right after Process.Start keeps it flowing. I still need to confirm the start info redirects both streams, or these calls throw. A test should pin down that SendData returns false, and does not hang, when no server answers.